The main menu code does not build. This part of MainMenuControl compares and assigns a previous-screen enum that nothing in the project declares. Sibling files have the same problem with their own variants of that idea for the IAP and exchange-market back buttons. It also imports an ArabicSupport namespace that cannot be resolved. I want the menu to compile again, with one shared notion of "which menu screen we came from" that the IAP cancel flow and the other back buttons all use. The return-to-screen behaviour should stay exactly as it is today.

CancleIAPScreenButtonTapped reads previousScreen and branches on PreviousScreen.MapScreen, VesselSectionScreen, None and IAPScreen to decide which screens to toggle and which label container to refresh. Further down, the oil-popup path sets iapScreenOpenedFrom to PreviousScreen.MapScreen. PreviousScreen isn't declared anywhere, and neither are IAPPreviousScreen or ExchangeMarketFrom in the neighbouring partials, so the compiler stops on all of them. These are really the same concept under three names: the menu screen to go back to. So I'd rather define one enum than three near-identical ones. It will be ScreenState, with None first and then MapScreen, VesselSectionScreen, VesselBuyScreen, ExchangeMarketScreen, IAPScreen and MultiplayerScreen. That covers every member these callers use, and having None first keeps a default-initialised field meaning "nowhere".

In this file, the change is just switching each PreviousScreen reference to ScreenState. The fields previousScreen and iapScreenOpenedFrom are declared in another partial, and their types have to change to match, along with IAPscreenOpenPreviously and exchangeMarketFrom. I'll also drop `using ArabicSupport;`. That namespace doesn't resolve, and I believe nothing in this file calls into it, but I need to confirm that before removing it. The cancel method has two branches testing VesselSectionScreen, and the second can never run. Renaming doesn't change that, and it deserves its own look rather than being folded into a build fix.

Nothing should behave differently at runtime. Each comparison keeps the same member name, so every branch still picks the same screens. The first check is a clean compile of all the MainMenuControl partials. Beyond that, a test should pin down the round trip. Opening the IAP screen from the map, the vessel section and the vessel buy screen, then cancelling, should each restore the screen that was active. The exchange market should return to the screen it was opened from in the same way.